On the end-game screen, the level-up rewards appear whenever the game defines any, even when the XP gain did not reach a new level. The level-up animation also doesn't play visibly. Rewards should only show after a real level-up, show once per level-up, and the level-up animation should play each time.

Right now the coroutine that finishes the XP fill waits one second with Work.Delay(1). It then calls RewardScreenBinding.Current.ShowRewardsFor whenever EndGameScreenManager.Current.rewardsForLevelUp is non-null and non-empty. Nothing checks whether a level-up happened, so a player who only gained XP still gets the reward screen. The LevelUp coroutine also calls LevelUpAnimation.Play() and then Stop() right after. That probably cancels the animation as soon as it starts. Swapping the order to Stop() then Play() resets any running playback and leaves the new one running.

For the gating, I'll add a private bool field on LevelObject. It gets set just before the level-up branch yields to Work.Do(LevelUp(), true). The reward check requires it, and it is cleared as soon as it is used. This keeps the state inside LevelObject, so EndGameScreenManager needs no other input. Clearing it also stops a second pass from showing the same rewards again. Whether one XP gain can cross more than one level still needs a look. A test should confirm there is no reward screen without a level-up, exactly one after a level-up, and that the animation is still playing after LevelUp runs.